The magnifier-style form computes the active graphics window's on-screen top-left wrongly, so captured or overlaid regions land in the wrong place whenever that window's Location is not zero. The two clip paths it keeps are also never released when the form is disposed.

Right now the code maps activeWindow.Location through activeWindow.PointToScreen. Location is already in the parent's client coordinates, and PointToScreen expects a point in the window's own client coordinates. So the offset gets applied twice, and the top-left is shifted by the window's position inside its parent. The client origin is Point.Empty, so mapping that gives the true screen top-left. Converting through the parent with Location would also work, but it adds a parent dependency for no gain. The null case stays as it is: if the active window isn't a GraphicsWindow, the next line still throws, and the existing comment says so.

In Dispose(bool), the code only disposes components. outerClipPath and controlClipPath are GDI+ objects that the form keeps, so they should be disposed inside the same disposing branch, null-checked, and set to null so a second Dispose is harmless. A test should check that when the window sits at a nonzero offset in its parent, the computed top-left equals its real client origin on screen, and that disposing the form twice does not throw.